The outlet-concentration function for the overloaded copper-bed mercury adsorber names its time argument as a breakthrough time. The logistic curve actually reaches half the inlet concentration at that time. The name invites callers to pass the wrong time. I want the signature and comments to describe the value correctly, with no change to the numbers the function returns.

WheelerJonasOutletConcentration returns C_in/(1+exp(k_v·(t_b − t))), clamped to the range 0 to C_in. When k_v ≤ 0 it falls back to a step at t_b. The ±700 cut-offs guard Math.Exp against overflow, and an infinite t_b lands in the zero branch. So t_b is the midpoint of the curve, where C_out = C_in/2. That is the stoichiometric (half-saturation) time, not the point where the outlet first becomes detectable. A caller reading "t_b" as breakthrough time would shift the whole curve early and overstate early slip. I am renaming the parameter to t_s and updating the comment to match. I could instead keep t_b and offset the exponent so it really marks breakthrough, but that changes every returned value and needs a chosen breakthrough fraction, so I prefer the rename.

The arithmetic is untouched: the step fallback, the clamps and the overflow cut-offs behave exactly as before. The one risk is C# named arguments. Any caller written with t_b: would stop compiling, so I still need to search for those. Tests should pin C_out = C_in/2 at t = t_s, the step behaviour when k_v ≤ 0, zero output for an infinite t_s, and zero output for C_in ≤ 0.